The business object model does not build against the current FensaFen persistence library. That library's `QueryDirection` enum no longer accepts the old parent and child values that our relation attributes use. The JobTaskStatus–CdsOfflineExportDeclaration link entity has a further problem: its setter reads a declaration ID column that does not exist. I want the entity classes to compile again and to keep loading and setting their parent relations correctly.

Every `RelationProperty` attribute in this link class passes `QueryDirection.Parent`. The same holds across the sibling entities, and some use `QueryDirection.Child`. The persistence library now names these values `ParentQuery` and `ChildQuery`. The fix is therefore a rename on each attribute, and the relation name strings stay as they are. I could add an alias or a shim in the library instead, but the entities are the callers. Renaming them keeps one spelling in use and avoids hiding the API change. In one other file two attributes reference `EntityRelations` constants. Those also move to plain string names, and unused usings get dropped, which suggests some namespaces or types went away too. That part still needs a check across the rest of the model.

The `CdsOfflineExportDeclaration` setter calls `SetColumnValue(..., value.DeclarationIDColumn)`. The entity is a `CdsOfflineExportDeclaration`, though, so its key column is probably `CdsOfflineExportDeclarationIDColumn`. I'll point the setter there. The null branch of the setter stays unchanged. A test should set and clear both parent properties on the link entity, confirm that the ID column receives the parent's key, and confirm that lazy loading through `ParentQuery` still resolves the parent.